In the drag handler used for the stream, the pimple-removal branch and the cucumber plate drop checks store the name of the object under the pointer in a local named `a`. Each pimple branch also copies it into a throwaway `numar` before using it as an index. The names say nothing, and the repeated temporaries make an already repetitive block harder to read. I want this cleaned up so a reader can see what each value is, without changing what gets hidden, what sound plays, or when the plates are swapped.

Today the pimple-removal path reads `eventData.pointerCurrentRaycast.gameObject?.name` into a string called `a`. It then runs six near-identical branches comparing `a` against "0" through "5". Each matching branch does the same things: it deactivates the hit object, turns off its `Image.raycastTarget`, parses `a` into an int called `numar`, and hides `pimple[numar]`. Then it plays `pimpleclip` through `PanelManege.instance.PlayOneshot` and calls `CheckAllPimpleRemove`. Further down, the cucumber plate checks also pull the hit name into another local `a` and compare it with "Left" for `CucumberPlate1` and "Right" for `CucumberPlate2`.

Nothing is broken in behaviour. The problem is readability. `a` tells the reader nothing. The comment above the block has to explain that the name is the pimple index. `numar` is a one-use temporary repeated six times.

In the pimple block, the value is read several times per branch: once per comparison and again for `int.Parse`. So it is worth keeping as a local, and I'll call it `hitName`. I'll drop `numar` and index with `int.Parse(hitName)` directly. Each branch has already matched a literal digit before the parse runs, so it cannot throw, and the index is the same as before. In the cucumber checks the name is used exactly once, so the local buys nothing. I'll compare `eventData.pointerCurrentRaycast.gameObject?.name` inline against "Left" and "Right".

The code itself invites a bigger refactor. The six branches could collapse into one check that parses the name and tests the range. I'm deliberately not doing that here. A single branch would change which names are accepted: any digit string, or something like "05", could start matching. That would need care around the bounds of `pimple` and the hit object's state. Keeping the six literal comparisons means exactly the same inputs trigger exactly the same effects. The collapse can come later as its own change with its own checks.

On edge cases, the null-conditional stays in both places. If nothing is under the pointer, `hitName` is null and no branch matches. In the plate checks, a null name also fails the equality test, so neither plate swaps. The order of the side effects in each pimple branch stays as it is: deactivate, disable raycast, hide the pimple, play the clip, check completion. The stray `Debug.Log` above the block is unrelated and I'm leaving it alone. The explanatory comments still apply and stay. No other file should need to change, since these are method-local names. I'd still search the file to confirm nothing else refers to an `a` I'm removing in these scopes.

For verification, a test or manual run should confirm a few things. Dragging over each pimple object named "0" to "5" hides that object and the matching `pimple[]` entry, plays the clip once, and doesn't fire again for the same pimple. Dragging over an unnamed or unrelated object does nothing. `CucumberPlate1` swaps only over "Left", and `CucumberPlate2` swaps only over "Right".